The shelf test's fake catalogue gives the first book only one media item, an audio file. The check after sign-in can therefore only confirm that a single link is stored. A book with several attachments, or with a video, is never exercised. Media handling for these books is being reworked, so this gap matters. A book that carries both an audio and a video item should be in the fixture. The test should confirm that after an online sign-in every media link of that book is kept, not just one of them.

Today the JSON catalogue in this test gives book 1, "Rivers", exactly one media entry: a.mp3 with media_type "2" on page "2". After sign-in the test calls getAllMediaFromBookId("1").Single(), turns MEDIA_LINK into a Uri and compares its AbsolutePath with "/media/a.mp3". That passes with one item. It would throw as soon as a book had two, so the fixture never shows that a book keeps all of its media.

I want a second entry on the same book: b.mp4, titled "Film", on page "3", with media_type "3". I expect "3" to be the video tag. The media opening code picks ".mp4" unless the type is the audio tag, so a video entry should take the non-audio path. I also want this fixture to carry both kinds because the reading tests and the new media decryption build on the same sign-in and download flow.

Keeping Single() would make the assertion fail, so I'll replace it. I'll map every stored media item to the AbsolutePath of its link and compare the result with the two expected paths. I compare paths, not raw links, because MEDIA_LINK probably comes back with the test server's host in front. I sort the paths first because I don't want to depend on the order the database returns rows in. The other books still have empty media lists. The shelf titles, the three-item count from readDB and the two bookmarks of book 1 stay as they are.

I still need to check the other tests that share this catalogue, such as the new reading tests. Any of them that picks "the" media of book 1 or counts its media now has to allow for two. The test should pin down that both "/media/a.mp3" and "/media/b.mp4" end up stored for book 1, and that nothing else is added or dropped.